The invoice profile editor decides what a user may see and change based on the energy profile rights, not the invoice profile rights. A user who may view or edit energy profiles but has no invoice profile rights gets the wrong access here. Access should follow the invoice profile rights in the selected scope.

Right now the rights-adjustment branch for a non-privileged user sets mayView from ScopeRightNames.EnergyProfileView and mayEdit from EnergyProfileChange. Both are checked with HasScopeRightForAllScopes against SelectedScope, and edit still requires view. This form handles invoice profiles, so the check is against the wrong right. Related editors are moving to a uniform naming scheme. The finance/invoice paths elsewhere now use InvoiceProfilesView, InvoiceProfilesEdit and InvoiceProfilesDelete. Shift models and locations get their own View/Edit pairs.

I'll switch the two checks to InvoiceProfilesView and InvoiceProfilesEdit. I'll keep the mayView && guard and the all-scopes semantics as they are, so only the right names change. The ScopeRightNames definitions and any stored right assignments probably need a look so the new names exist and map correctly. A test should cover a user who has only the energy rights: that user must be denied here. It should also check that an edit right without a view right still yields no edit.